Printing a refund cheque for an order that has a bound loyalty purchase currently goes through the same path as a sale. It confirms the stored loyalty purchase, marks the order processed and adds loyalty text after the cheque. Refunds should leave the purchase unconfirmed, the order unprocessed and the printout unchanged. Only sale receipts should trigger loyalty confirmation.

BeforeDoCheckAction gates all of its loyalty work on a single condition: chequeTask.OrderId is not null. Within that branch it takes the order id and goes on to confirm the purchase and build the after-cheque block. Nothing there looks at whether the task is a refund, so a refund cheque for the same order confirms the purchase exactly as a sale would. That is wrong, because a refund should never count as a completed loyalty purchase. I'll add a !chequeTask.IsRefund check to that same outer condition. A refund then drops to the existing trailing `return null`, which adds nothing to the cheque. The other option is to branch inside the block and skip only the confirmation, but that would still reach the storage and printing code. One guard at the entry point is simpler and keeps every side effect out. I also need to update the class summary to say "sale receipt" and extend the comment above `return null` to mention refunds.

The test should bind a purchase and print a refund cheque for the order. It should then assert three things: the purchase in the service stays unconfirmed, the stored processed flag stays false, and no "print after cheque" output appears.